The class in PelleVex that downloads a texture stores its identifier and asset name in fields with unclear names, `don` and `doo`. The code is hard to read, and anyone writing a Lua hotfix for this class has to guess which field is which. The fields should be called `id` and `name`, with no change in behaviour.

Today the constructor copies `id` and `name` into `don` and `doo` before the hotfix bridge runs, so a Lua constructor replacement sees them already set. `doo` is the asset name used in three places: it is passed to `DownloadManager.instance.NewDownload` on pipe P0 at low priority, it is the key for `LoadAsset` when the cached texture is null, and it is the argument passed to `_finish`. A Lua patch probably reaches these fields by their names, so `doo` tells a patch author nothing. I am renaming the fields rather than adding clearer accessors alongside them, because keeping both would leave two names for one value.

Every place that reads or writes these fields has to change together, including the field declarations and any existing Lua scripts that use `don` or `doo`. Those still need a look. I also need to check that a field called `name` does not hide an inherited member. Behaviour should not change. A test should confirm that a new instance holds the given id and name and queues its download under that name. It should also confirm that the texture is loaded by name only while the cached texture is null, and that `_finish` receives the name on every call.